Each test run leaves behind a "padutil-…" folder in the system temp directory. That is where the tests make the app write its files, and nothing ever cleans these folders up, so they pile up over many runs. Each fixture should remove its own working folder when it is disposed.

Right now the PadFixture constructor builds a unique folder path under Path.GetTempPath(), creates it and makes it the current directory. But the path lives only in a local variable. Dispose closes the form if there is one and does nothing else, so every fixture leaves its folder behind. I'll make the path a readonly field set at construction. Then Dispose can call Directory.Delete(folder, true) after the form is closed, and the recursive flag covers whatever files the app wrote there.

The catch is the subclass that launches the program as a separate process. It currently calls base.Dispose() first and only afterwards kills the program and any restarted copies it finds through pgrep. If that stays as it is, the delete would run while those processes may still be using the folder. So that Dispose needs to kill each process, wait for it to exit, and only then call base.Dispose(). A test should check that the folder is gone after disposal, including in the case where the program restarted itself.